The alignment study's clothoid segment code still uses old enum member names that the updated geometry library no longer provides: the clothoid parameter types and the clothoid sense values. As a result it no longer builds against that library. It should compile again and keep building the same spiral as before.

When an initial point, an incoming azimuth and a finite length are all present, this dialog code builds a clothoid. It does so from two CPClothoidParam values, one for the radius and one for the length, plus a ClothoidSense that it derives from curveSense. The code still refers to ClothoidParamType.Radius and ClothoidParamType.Length, and it maps CurveHSense.Right to ClothoidSense.Out and everything else to In. Other files in this update move to the library's current names, for example CurveHSense.Left/Right and CurveHType.IncomingSpiral, so these references probably no longer resolve.

The fix is to rename the references and leave the logic alone. The parameters become ClothoidParamType.R and L, and the sense becomes ClothoidSense.Right when curveSense is Right and Left otherwise. The one risk is that the old Out/In pair might not mean Right/Left, and then the spiral would bend the wrong way. The surrounding spiral code still needs a check to confirm they match. A test should build a right-hand and a left-hand incoming spiral and assert which side each end point lands on.